The Android main activity and the foreground service are hard to read in a few places. API-level checks cast Build.VERSION.SdkInt to int and compare it against bare numbers like 23 and 26. The service's start action string is duplicated as a literal in the activity even though the service already defines it. The service's registered name is written out twice. A helper called ToggleScreenOn only ever turns the screen on. I'd like these cleaned up so the intent is obvious and the duplicated strings can't drift apart, with no change in behaviour.

Right now the activity gates three behaviours on API level by casting Build.VERSION.SdkInt to int. Battery-optimization exemption is gated at 23. SetShowWhenLocked/SetTurnScreenOn are gated at 26, both when setting and when clearing the flags. StartForegroundService versus StartService is also gated at 26. The numbers work but say nothing about which release they mean. SdkInt is already a BuildVersionCodes enum, so comparing against BuildVersionCodes.M (23) and BuildVersionCodes.O (26) keeps the same thresholds and the same >= comparison, drops the cast, and names the version. I'm not adding new checks or moving any boundary.

The start intent's action is a string literal in the activity that matches ForegroundOperationService.StartActionKey character for character. If someone edits one, the service silently stops seeing its start action. Pointing the activity at StartActionKey removes that risk. In the service, the [Service] attribute repeats the ServiceName literal, and the doc comment asks readers to keep them in sync by hand. Since ServiceName is a const, the attribute can use it directly, and the comment can simply say what the constant is. The registered name stays the same string, so the manifest entry shouldn't change. I'd still glance at the generated manifest to confirm.

ToggleScreenOn reads PowerManager.IsInteractive and acts only when the screen is off, so "toggle" misreads as something that might turn the screen off. I'm renaming it TurnScreenOn at its definition and its one call site in the OnStart path. While I'm in these files, a few small naming tidies come along. The temporary Java.Lang.String locals named n in the two notification-channel builders get inlined. MakeTransparent's parameter becomes alpha, matching its doc comment. In the tint effect, imgMatrix becomes colorFilter, since it is a PorterDuffColorFilter and not a matrix.

None of this should change runtime behaviour, so the checks are about equivalence. The code has to compile, which proves the const is usable in the attribute. On an API 26+ device the service should still start in the foreground and respond to its start action. On a device below 26, the StartService path should still run. An incoming call on a locked screen should still wake and show the activity.